In ChestGetWnd, several local variables are named with the "m" prefix that the codebase uses for member fields: the spawned model object and the per-slot name label and view transform inside the grid reveal loop. When reading the window's coroutines, these look like fields. That makes it harder to tell what lives only for one loop iteration and what persists on the window. The wanted outcome is for locals to follow the plain camelCase local naming while fields keep their "m" prefix, with no change in behaviour. CarsWnd carries the same mislabelled locals and should be brought in line too.

Right now ChestGetWnd declares a local named mCurrObject in two places. The first is the single-model path, where the model is added under mView. The second is the grid loop, where it is added under each child of mItemGridView. In that loop, mGridName and mGridView are also locals, fetched per index from mItemGridName and mItemGridView. They sit right beside real fields like mView, mLabelName, mItemGridName and mItemGridView. So the "m" prefix tells the reader nothing, and a reader could wrongly assume the spawned object is kept somewhere for later cleanup.

The fix is a pure rename. mCurrObject becomes currObject in both scopes, mGridName becomes gridName, and mGridView becomes gridView. One alternative would be to promote these to actual fields so the prefix is true, but nothing reads them outside their block. Each grid iteration creates its own object, so a field would only hold the last one. Keeping them local and dropping the prefix matches how they are used. I leave the field names and the comments alone. The comment about scale 1 versus the parents setting the size still applies.

I need to be careful that every use in each scope is renamed, and that no new name collides with an existing field or local. I'll check the rest of the class for a member named currObject, gridName or gridView before settling on these names. The two currObject locals are in separate scopes, just as the old names were, so reusing the name is fine.

CarsWnd has the same pattern. mCurrObject and mCars are locals in Init, and I'll rename them to currObject and cars. That file already uses a cars identifier later on, in the skill section where cars.SkillLv is read. I should confirm that use sits in a different method so the new local doesn't shadow or clash with it. While there I'll also fix the misspelled slicerSkillValue to sliderSkillValue. No test can observe this change. A compile plus a quick visual check that chest rewards and the cars grid still populate, with models at the right scale and owned/unowned tinting intact, is enough.